Several scripts carry misspelled identifiers, for example mZreo and waitThBack in TouchBack, tfBrackgound and tf_Iitem in the tween code, mWordPosition, currenTime, onChangBeginShader, getKeepZeroFire and mOrignList. These typos make the code harder to read and search. They are also easy to copy into new code. I want them corrected across the project without any change in behaviour.

In TouchBack, the field mZreo holds the camera position captured at start. OnMoveBack measures every marker's distance from it. The coroutine waitThBack waits 0.31 seconds, just past the 0.3 s snap tween, before it invokes the callback. Neither name says what it means. mZreo should be mZero. waitThBack should be spelled out as waitTouchBack so it matches its public caller, onWaitTouchBack. Both are private, so renaming them touches only this file: the declaration, the assignment in the start-up code, the distance calculation, and the StartCoroutine call.

The same sweep covers the other scripts. Some of those renames cross file boundaries. GameItem.mWorldPosition is public, and so are ItemFeatures.onChangeBeginShader and CreateObject.getKeepZeroFive. Every reference to them still needs a look, or the project won't compile. Anything Unity serializes needs care too. A renamed public field on a serialized class could drop saved values, so I should check whether mWordPosition is serialized. Strings like "Go-orign" name scene objects, so I'm leaving them alone. There's no logic to test here. A clean compile and a quick play-through, which should show unchanged snapping and menu tweens, are enough to confirm it.